When a dynamic chart is exported and then imported into another database, its chart settings do not come with it. Only the report row is written, so the imported chart has no settings to load and cannot draw its series. Imported charts should keep their settings and render the same series they showed in the source database.

InsertDynamicCharts builds a DynamicChartData for each exported report. When ExtraData is present, it deserializes that JSON into a DynamicChartSettings object and puts it in SettingsEntity. Then it hands everything to DynamicReportProvider.Insert for the target context. The method even notes that nothing stores SettingsEntity through ConfigProvider. It also creates a ConfigProvider with no context and never uses it. On the importing side, the chart is loaded and then its settings are fetched with ConfigProvider.Get(SettingsEntity), so the config row has to exist in the target database. Nothing writes it there today.

I will construct ConfigProvider with the given context, so it probably writes to the target database and not to Db.CurrentDatabase. I will collect the deserialized settings and save each one only after provider.Insert succeeds. Because of that order, invalid JSON still throws before anything is written. An empty ExtraData still adds nothing and leaves SettingsEntity unset. The doc comment needs to say that the settings are now stored through ConfigProvider. For the test, I will extend the existing chart test. It will export the reports and charts into a freshly initialized second database, switch CurrentDatabase to it, and seed the document types. Then it loads the chart by Guid, gets its settings, refreshes, and asserts that the series arguments are "C01" and "C02". It must restore the first database and drop the second in a finally block.